The user display page fails while it is being built when the user being displayed has no value, or has no ID card. The "Issued in" text box reads the issue location straight from the user's ID card with no check for either. The page should still build in those cases and show the field empty. Users who have an ID card should see the same issue location they see today.

When the page builds, the object initializer of `_txtIssuedIn` sets `Value` once from `Model.UserToDisplay.Value.IDCard.Value.IssueLocation`. The comment above it says this read happens before the HasValue checks that follow, and those checks only guard the NodeId step. So if `UserToDisplay` or `IDCard` has no value, reading `.Value` probably throws, and the whole view fails to build even though only one text box depends on that data.

I'll guard the read in place. `Value` becomes the issue location when both `Model.UserToDisplay.HasValue` and `Model.UserToDisplay.Value.IDCard.HasValue` are true, and null otherwise. The condition checks the outer value first, which matters because checking `IDCard` before `UserToDisplay` would fail in exactly the case I'm fixing. One option is to move the later HasValue checks up so they wrap this initializer too. I'm not doing that, because those checks exist for the NodeId step and I don't want to change when or whether the box gets created. `ValueNode` stays a lazy delegate that reads the model each time it is called. I'm leaving it unguarded, but whatever calls it probably still needs a look to see whether it can run with a missing user or ID card. The comment needs rewording to match the new behaviour.

Tests should cover three cases: the view builds and `_txtIssuedIn.Value` is null when `UserToDisplay` has no value; the same when the user exists but `IDCard` has no value; and `Value` equals `IssueLocation` when both are present. A present card whose `IssueLocation` is itself null should also come through as null without error.